The scout photo's size numbers are typed out by hand in several places. These include the 124 width, the 155 photo height, the 56 caption height and the 211 row height, and they appear in the pair board and in the pair letter. If the photo's size changes in one place, the others drift and layouts break without any warning. The size should be defined once by the photo itself, and everything else should follow it. A few local names are also unclear and should be tidied at the same time.

Right now PairBoard declares PhotoWidth = 124, PhotoHeight = 155 and CaptionHeight = 56 as its own literals and builds CellHeight from the last two. PairLetter has its own PhotoH = 211, adds 124f twice when placing the arrows and the partner cell, and probably uses 124f again in Cell. Nothing ties these numbers to what ScoutPhoto actually draws. I will give ScoutPhoto public constants for Width, PhotoHeight, CaptionHeight and Height, and have both callers refer to them. Making them compile-time constants keeps PairBoard's members const, so CellHeight and other const expressions that use them still work. The PairBoard doc comment, which says 124 + 8 + 124 = 256 and 155 + 56 = 211, stays true only while ScoutPhoto's values match those numbers. ScoutPhoto.Height has to equal PhotoHeight + CaptionHeight, or the letter's photo row and the board's cell would disagree.

While I'm in these files I'll fix some confusing names. In PairBoard, the CanvasGroup called `cast` becomes `group`, and the one-use `mark` local is folded into its call. In PairLetter, `open` becomes `letter` and `a` becomes `left`. In PaperList, I'll drop two redundant casts, rename `name` to `nameColour`, and use Boil.Frames in place of the literal 4, which I should confirm equals 4. A test should check that the board's cell height and the letter's photo row both equal ScoutPhoto.Height, and that layout positions don't change.